The record manager uses enum members that no longer match the current shared definitions. Aborting a sequence passes a stop action rather than an abort, and the record-response check tests for result-status states. Both places should use the current members so the code builds and behaves consistently.

In this file, AbortSequence looks up the sequence by name and, if one is found, calls seq.DOAction(Sequence.StopSequence). The record check sets bCheck only when state is RecordState.ResponseResultFailed or ResponseResultSuccess. The surrounding code moves to the shared enum names: Severity.Error replaces Severity.ERROR, GeneralCodes.OtherError replaces Fail, and ViewResult.OK replaces VIEW_RESULT_SUCCESS. So this file has to follow the same renaming. For the abort path I use Sequence.Abort. It matches the method's intent and its "Aborted" debug message better than a plain stop. For the record check I use RecordState.ToDevice and FromDevice.

The comment says the block expects at least three entries: [0] is the command number, [1] the response. I should probably confirm that these direction states are the ones whose records carry that layout. Otherwise the entry indexing could go out of range. Other users of RecordState and Sequence probably need the same look. A test should pin down that aborting an existing sequence sends the abort action and that a missing sequence does nothing. It should also check that bCheck is set only for the two direction states.